In ReplicaGroupPanel, GetLastSyncCaption keeps the caption it builds in a local named msg2. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. Give the local a descriptive name. The caption text, its colours and its small italic styling must stay exactly as they are.

GetLastSyncCaption declares msg2 and fills it in one of two branches. When desc.LastSyncTimestamp is set, it gets a formatted string built from a translated label and the timeAgo value. Otherwise it gets a red PangoStyle placeholder. The result is then passed to SetText on a small, italic PangoStyle. The name msg2 hints at an earlier message that does not exist and hides the variable's purpose. I'm renaming it to syncCaption, which matches the method name and describes the value. Sibling classes nearby are getting the same kind of cleanup, with names like localPartner and beginDateFrom.

This is a pure rename inside one method. The declaration, both assignments and the SetText(..., false) call all need the new name. Nothing about control flow, the StringResources lookups or the colours changes. The variable is local, so no other code can depend on its name. No new test is needed. Any existing check of the caption text for the synced and never-synced cases should still pass unchanged.